The multiplayer HUD code is hard to read because of cryptic short names. The pixel offset for the black drop-shadow copy of each label is called `sO`. In the rules panel, the running vertical position passed to each rule box is called `o`. Anyone changing the score, warning, "Waiting for Player" or round-over labels has to work out what these mean first. Please give them names that say what they hold. On-screen output must not change: same positions, same shadows, same draw order, same rule box order.

The multiplayer UI is a static class that keeps a static int `sO`. It is set during layout to `(int)(4 * screenScaleY)` alongside `fontSize`, `labelOffset` and the bomb sizes. Every shadowed label is drawn twice. First comes a black copy in a rect shifted right and down by `sO`, then the coloured copy at the unshifted rect. This covers the score or win-count line for both players, the out-of-bounds warnings, the "Waiting for Player" messages and the round label. The rules panel starts an int `o` at `Screen.height / 2 - rulesHeight / 2 + ruleButtonOffsetY`. It passes `o` to `DrawRuleBox` for TopScore, LastEggStanding, EggBomber and FriendlyEggGrab, adding `ruleButtonDistance` between calls.

Nothing here is broken at runtime. The problem is that `sO` and `o` describe nothing. A reader has to find the comment about the black copy, or trace the arithmetic, to learn that `sO` is a shadow offset and that `o` is a y coordinate. I will rename the field to `shadowOffset` and the local to `y`. I will also reword the comment that explains the two-pass drawing so it uses the new name. It needs reflowing onto three lines because the name is longer. Other UI scripts are getting the same treatment in this pass, with `shadowOffset` used for the equivalent values there. Keeping one name across files means a reader who learns it once recognises it everywhere.

The code itself suggests a bigger move. `ShadowAndOutline.DrawShadow` already exists and takes a shadow vector, so each pair of `GUI.Label` calls could collapse into one call. I am not doing that here. The pairs build their rich-text strings differently: the shadow copy wraps everything in black, while the top copy colours each player's number separately. Folding them into a helper would mean rethinking how those strings and colours are passed in, which risks visual changes. This task asks for zero change on screen, so a pure rename is the right scope. Consolidation can come later as its own piece of work.

On edge cases, the field has no access modifier, so it is private to the class. Renaming it should only touch references in this file, but I will still search for any stray use. Every place `sO` appears in a rect must become `shadowOffset` with the arithmetic unchanged. That includes the forms with `+ fontSize` appended and the one with `(fontSize * 1.25f)` in the round label. The coloured copies never used the offset and must stay unshifted. For `y`, I need to check that the rules method has no other local or parameter named `y`, or the rename will not compile. `DrawRuleBox`'s own parameter naming is separate and can stay as it is.

The call order of `DrawRuleBox` must be preserved exactly, because it sets the order of the rule boxes on screen. The initial value and the `ruleButtonDistance` step are unchanged. The comment about the mode check also appearing in `DrawRoundOverUI` and `DrawGameOverUI` stays as written, since the condition itself does not change.

A test, or a screenshot comparison if automated GUI testing is impractical, should confirm that output is identical before and after. Each shadow rect should sit exactly `(int)(4 * screenScaleY)` right and down from its coloured counterpart, with the shadow drawn first. The rule boxes should appear at the same y positions in the same four-mode order. Beyond that, a clean compile is the main check that no reference was missed.